Several views in the wizard UI carry misspelled identifiers, for example a password parameter named `p_strPassward`. These typos make the code harder to read and search. The password validation in the cloud export settings view should use correct spelling, matching the cleanup going on across the other views, with no change in behaviour.

`validateAdminPWD` in this view takes `p_strPassward`. If the value is null or empty, it shows the invalid-password alert with an error icon and then throws. Otherwise it stores the value in `m_objCloudExportSettingDTO.AdminPass`. The only problem is the spelling of the parameter name. The sibling views are fixing the same `Passward` typo in their own `validateAdminPWD` methods, along with other misspellings such as `m_objCloudCredentialDTODTO` and `m_UserMagmtType`, so this file should follow suit.

The parameter is private to this method, so renaming it to `p_strPassword` inside the method body cannot affect any callers. I keep the check, the alert, the icon, the exception and the assignment exactly as they are. The existing comment already says AdminPass is set only for non-empty input, and that stays accurate. No new test is needed beyond making sure the project still builds. If there are existing checks, they should still show that an empty password throws and a non-empty one is stored.